In the scene builders for Cue Sport and Four Seasons, the parts attached to a turned object do not end up turned with it. The table's pockets do not lie flat in the table's plane, the season quarters do not follow the disc's half turn, and the bird's body, head and wings do not follow the bird's pose. As a result the pocketed ball, the disc's seasons and the bird look and behave wrongly in play. Each child part should share its parent's final orientation, so that both games play through their scenes as intended.

Today `BuildCueSport` makes the "CueSport Platform" quad and sets its `eulerAngles` to (90, 0, 0) right away. Only after that does the loop add the four pockets. Four Seasons follows the same order. The disc gets `localEulerAngles` (0, 180, 0) before the loop adds the "FourSeasons Disc" season quarters, and the bird gets (270, 0, 0) before its body, head and wings are made. In every case the parent is turned first and the children are attached later.

The problem comes from that order. The children's offsets and sizes are written for the parent's flat, unturned frame. The pockets are meant to lie in the table's plane. The quarters sit at a height of 0.55 with sine and cosine offsets around the disc. The bird's head sits at local -y. The way `Primitive` attaches a child to a parent that is already turned probably does not give the result those numbers expect, and that needs a look. Either way, the expected layout only comes out if the children exist before the parent turns. So I keep every offset as it is and move each rotation to after the children are created: the table turns after the pocket loop, the disc after the quarters, and the bird after its four cubes. The children then turn with their parent and take up the intended pose. This fixes all three cases with one rule and needs no rotated offsets worked out by hand. I also put a comment at the table's rotation, because moving it back above the loop would quietly break the pockets again.

The cue and the projectile have no children, so turning the cue as soon as it exists stays correct. `cue.transform.eulerAngles` keeps its place. The field quad in Four Seasons is also turned immediately, which seems fine because it has no children. The bird's comment now says its head points "ahead" rather than "to the top of the screen". Its rotation of (270, 0, 0) stays the same, and the script turns the bird while it flies anyway.

While I am in these builders, I write the world positions out component by component from `eye`, `centre`, `side` and `below`, and stop adding `Vector3` values together. The tests move the same way and use a small `Offset` helper in place of adding vectors. That keeps the scene code and the checks built the same way. The positions themselves do not change: the table is still 5 below the eye, the ball and cue are at x - 7 with z + 3 and z - 2, the disc is at x - 7 and y - 0.5 from `below`, and the projectile and bird are at z - 3 and z + 3 from `side`.

One edge case needs care. Four Seasons sets the disc's turn through `localEulerAngles` because the disc hangs under `stage`. The moved line has to stay local so that the disc keeps the stage's frame. The bird has no parent, so world `eulerAngles` is correct for it.

The tests should pin down the behaviour that depends on this. In Cue Sport, the ball should rest 0.25 above the table. A cue held 2.1 to the left of the ball should send it right with a velocity above 1. After 3 seconds the ball should be gone, a new target should have spawned, and the message should read "SCORE : 10". A ball left alone should drop below the table's height within 3 seconds, which shows the flat pockets catch it, and it should be replaced later. For Four Seasons, the tests should check the disc's season colours and the bird, and `TestHost.NoErrors` should hold throughout.